When a web-service notification fails after an operation, the error is only written to the trace and the caller sees success. Callers cannot tell the notification failed. The failure should reach the caller so it can be handled or reported.

Today Notify wraps the call to ProviderSetting.WebServiceInstance in a try/catch. It skips the call when no instance is set. Any exception thrown by the notification is caught and sent to Trace.TraceError, so a broken web service never shows up to whoever triggered the operation. The doc comment treats this as deliberate: a failed notification is traced and does not undo the operation. The cost is that failures go unseen unless someone reads the trace output.

I'm removing the catch and letting the exception propagate, while keeping the null check on WebServiceInstance. The comment should now say the notification runs after the operation's transaction is committed. That ordering still needs checking at each call site, because a throw before commit would now undo the work. Once the catch is gone, System.Diagnostics is no longer needed. Tests should pin down two things: a throwing notification surfaces its exception, and a null WebServiceInstance means nothing is called.